Arrow items in saved instruction data do not load correctly on machines whose system locale uses a comma as the decimal separator. Their color and point list come back wrong, or loading throws. The same saved files should load identically whatever the regional settings of the machine. Files already written with either a dot or a comma as the decimal mark should still read correctly.

When Ins_ArrowItemData reads its XML element, it splits the "Color" attribute and the "PointList" attribute on spaces. It then passes each piece to float.Parse with no culture argument, so parsing follows the current thread culture. On a German or French locale, "0.5" is misread or rejected. A file saved on such a machine may also contain "0,5", which fails on an English locale. The values are space-separated, so a comma in a token can only be a decimal mark and never a group separator. That lets me turn commas into dots and then parse with CultureInfo.InvariantCulture and NumberStyles.Float.

Passing the invariant culture alone would fix new files but still break any file that already holds commas, so the replacement is worth keeping. I'll put this in one private static helper, ParseStoredFloat, and use it for the three color components and the paired point coordinates. The writing side probably still formats with the current culture, and that needs a look, but I'm leaving it alone here. A test should load a color and point list written with dots, and again with commas, under both an en-US and a de-DE current culture, and get the same Color and Vector2 values in every case.